The download pause/resume/cancel test is fragile. It reads the download status label directly, so whenever the label is not on screen, such as while waiting for a download to start, the lookup throws instead of being treated as "not yet". After cancelling, the test should confirm that no download status is shown anywhere, not just in the course's row.

Today the test calls HeadlessApp.TextOf(App.Find("downloadStatusLabel")) inline in three places. App.Find throws InvalidOperationException when nothing matches. Inside the Until predicate that exception escapes instead of counting as "not Running yet", so the wait probably fails early if the label has not been rendered yet. The file already has a pattern for this: Shown catches InvalidOperationException and returns false. I'll add a small Status() helper in the same style. It returns the label text, or null when the label is missing, and I'll route every read through it.

For the post-cancel check, Shown("downloadStatusLabel", "Course Orientation") only looks inside that row. Asserting Status() is null instead checks the whole screen, since Status() uses an unscoped App.Find. That pins down that cancelling removes the status label entirely. The pause and resume assertions keep their exact "Paused" and "Running" expectations. If a status label is missing there, the test now fails on the equality check rather than with an exception.